The interop helpers in this partial class of Module1 are harder to read than they need to be. Many wrappers compute a native address through a throwaway local before assigning it. Some calls and pointer writes carry redundant void* casts, and one accessor copies its argument into a local only to return it. This noise hides the real intent, which is to offset into a wrapper past a 4-byte header, copy fields, and share or destroy exception pointers. I want these spots simplified so they read directly, with behaviour left exactly as it is, because this code is reviewed and maintained by hand.

Right now the null-guarded blocks all follow one form. If p (or s) is non-null, the code computes (nint)p + 4 into a local named num or num2, then assigns that local to obj or obj2. Otherwise it takes the other branch. The comment on the first such block says the native fields start 4 bytes into the wrapper. Nothing else reads the temporaries, so they only put a name on a value that is used once. bnc does the same thing at smaller scale: it copies _Arg into p and returns p.

The field copy after cef_string_utf16_set casts target and src to void* and then to int* before indexing slots 4 through 13. The double cast adds nothing. Casting straight to int* gives the same address and the same element stride. The exception-pointer helpers pass (void*)p and (void*)_Rhs into __ExceptionPtrDestroy and __ExceptionPtrCopy. I still need to check the declared parameter and argument types there. If the parameters are void*, the conversion from any pointer type is implicit in C#, so the explicit cast can go. If those callees take something else, dropping the cast would not compile, and the compiler will tell me.

The aim is that each expression shows its meaning at the point of use. The change is a mechanical simplification and does not alter any logic. I could pull the repeated "null-check then add 4" into a shared helper, since the pattern shows up more than twenty times. I'm not doing that here. It would change the shape of many functions at once and make the review harder. Keeping each block in place and only inlining the temporary keeps the edit local and easy to check against the old form. The explanatory comments stay where they are, since they describe the layout rather than the locals.

I need to keep the edge cases. The null branches must stay untouched, so a null p or s still goes to the else path and never gets the +4 applied. nint arithmetic stays the same because the expression itself doesn't change, only where it lands. In the int* copy, the indices stay 4 through 13 on both sides, so the same ten 4-byte slots are copied. The string field at offset 4 is still handled by cef_string_utf16_set, and its copy flag still decides whether the text is duplicated or only referenced. bnc still returns the incoming pointer unchanged.

No other files need to change. The signatures stay the same, so callers are not affected. I'll rebuild to confirm that removing the void* casts still resolves against the declared parameter types of the exception-pointer functions.

A test should pin down the observable contract. A non-null wrapper pointer should give the address four bytes past its start, and a null one should take the else path. The field copy should reproduce slots 4 through 13 exactly from source to target. Copying an exception pointer and then destroying each holder separately should behave as before. A round trip through bnc should return the identical pointer.